The class-reference types expose their singleton through meaningless field names such as axw, apa, aqs and ayq. That makes the code hard to read and inconsistent with classes that already use Instance. Callers need one clear, uniform name to reach each metaclass singleton.

Right now TCustomListControlClass keeps its singleton in a static field called axw. The static constructor assigns it and then runs TCustomListControl's class constructor. Derived metaclasses like TCustomComboClass and TCustomListBoxClass read axw to set FClassParent. The name tells a reader nothing. Other metaclasses, such as TMetafileClass and SizedImageListClass, already use Instance, so I'm standardizing on that name across the hierarchy. The alternative is per-class descriptive names, but that would leave every caller guessing.

Renaming to Instance across an inheritance chain means a derived class's Instance hides the base one. So subclasses like TCustomComboClass, TCustomListBoxClass, TImageListClass, DockFormClass and MetaClass need the new modifier to avoid hiding warnings. TCustomListControlClass probably needs new too if TWinControlClass has its own Instance, which I still need to check. Every reference to axw and the other old names has to be updated. A build plus a check that each FClassParent resolves to the right parent singleton is the key test.